The VendorContactPerson wrapper exposes ID, PersonID and PhoneID as read-only, so code that creates or saves contacts cannot put keys back onto an existing wrapper. The keys should be writable through the wrapper so a contact's identity can be set after a save.

Today VendorContactPerson's ID, PersonID and PhoneID properties only read through to VendorContactPersonModel. Once a contact is saved, or a caller builds one and needs to assign the keys, the only way to change them is to reach into the model directly. That breaks the wrapper's role as the one thing screens and save code use. The fix is to give each property a setter that writes the value straight into VendorContactPersonModel. That keeps the model as the single store. A separate field on the wrapper could drift out of step with the model.

I'm not raising property change notices here, because these are keys rather than bound display values. The existing summary says the key for an unsaved contact works as PersonID does for a saved one. That matching should probably be checked so a newly assigned PersonID doesn't cause an unsaved contact to be matched twice. A test should set each key on a wrapper and read it back from both the wrapper and its model.